The PCD page's account and dimension drill-down code no longer builds against the page's current members. It still refers to the old names for the plug-in service, the user session, the settings model, the loading flags and the translation helper. Once it builds, it must also stop failing at runtime. Today the account list throws when the account text table contains the same number twice, or when an account number is padded differently from its text entry. The dimension list also stops early at the first row of another record type, so some cost centres, projects or extras go missing.

This part of PcdPage fetches two lists. One is the accounts behind a chosen line, with their names and amounts. The other is the cost centre, project or extra dimensions for a target. It still reads the company id and HTTP client from myApp, the session id from currentUser, and the configured ranges from cSet. It sets isLoadingAccounts or isLoadingDimensions and translates captions with T. The page root now declares plugin, session and ModelSetting, along with a single isLoading flag. The sibling fragments already call Translate. So I rename each use in place and change no logic: the title and subtitle strings are built exactly as before, only with the new names.

The loading flags need a check. The root has only isLoading, so both methods now raise the same flag. Any place in this file that resets isLoadingAccounts or isLoadingDimensions to false must also switch to isLoading, or the spinner never clears. The markup that reads these flags probably needs the same look. One shared flag is enough, because only one list loads at a time.

The first runtime failure is in building the number-to-text index from the buffered table rows. index.Add throws on a repeated key, and the text table can contain the same account number more than once. I could guard with ContainsKey or TryAdd. Assigning through the indexer is simpler, and it just keeps the last text. I accept that, because the name is only used for display.

The second failure is the name lookup. The index keys are trimmed when they are stored. The lookup uses the raw account field from the row, so a padded account number misses the key and the indexer throws KeyNotFoundException. I trim the lookup key to match. I also use GetValueOrDefault with an empty string, so an account with no text entry still shows up with a blank name instead of aborting the whole list.

The third fix is in the dimension loop. When the company field no longer matches the line, the loop breaks. That makes sense if the table is read in company order, and I leave it alone. But the same break on a record-type mismatch ends the scan at the first row of another type, even though matching rows can follow. I change that to set include to false, so the row is skipped and the scan carries on. That check runs after include has been set from the group field, so clearing it there overrides the group result. Rows of the wrong type are never added.

Tests should cover these cases:
- A text table with a duplicate account number builds without error and keeps one name.
- An account whose field is padded gets its trimmed text as the name.
- An account with no text entry gets an empty name.
- A dimension table where record types are mixed within one company returns every row of the requested type and nothing else.
- The scan still stops when the company changes.

It is also worth checking that the title still carries the configured field from ModelSetting and the optional cost centre, project and extra segments.